The social sharing code still runs its string building, casts and loops through helper calls from the Boo and UnityScript runtime libraries, when plain C# does the same job. That makes the Facebook login, friend-list and achievement-post paths hard to read and keeps the project tied to runtime assemblies it should not need. I want this class, and the other scripts that only import those namespaces, to use ordinary C# instead. Captions, messages, icon URLs, log output and the parsed user and friend data must stay exactly as they are now.

This class builds the `CAPTION` text, the achievement `message` and the `iconURL` with `RuntimeServices.op_Addition` calls. The me-handler turns the callback `data` into a `Dictionary<string, object>` with `RuntimeServices.Coerce`, and it reads `id` and `name` the same way. The friends handler walks the `data` list with `UnityRuntimeServices.GetEnumerator`, coerces each item to `IDictionary`, and calls `UnityRuntimeServices.Update` after every `Add`. None of this does anything plain C# can't say directly. It just hides what the code does and keeps `Boo.Lang.Runtime` and `UnityScript.Lang` imported.

My plan is to use plain `+` for the strings, direct casts for the coercions, and a `foreach (IDictionary friend in list ?? new ArrayList())` for the loop. I keep the `?? new ArrayList()` fallback, so an error, a failed parse or a missing `data` key still gives an empty loop rather than a null dereference. The `Update` calls write the loop variable back into the enumerator. `friend` is a reference and is never reassigned, so dropping them should change nothing. I keep `using Boo.Lang` because the class probably still uses a type from it, and that needs a look before I remove it. I could also rewrite the friend parsing around typed lists or a different JSON call, but I'm not doing that. The goal is the same behaviour with less machinery, not a redesign.

The edge cases are the casts and the nulls. A direct cast throws `InvalidCastException` where `Coerce` might have converted the value, so I'm assuming the Facebook callback really hands over a `Dictionary<string, object>` and string values for `id` and `name`. That is probably true, but I should check it. The `foreach` casts each element to `IDictionary` the same way `Coerce` would, so a stray non-dictionary entry probably fails just as it does today. C# `+` treats a null operand as empty. So a null `achievementName`, `iconName` or `error` gives the same surrounding text and no exception, and I believe the runtime helper did the same.

The same cleanup applies to the other scripts that import these namespaces. Some only need the dead `Boo.Lang.Runtime`, `UnityScript.Lang` and `Object = UnityEngine.Object` lines removed, and the config classes don't use `UnityEngine` at all. Text loading and sharing have the same enumerator and concatenation patterns to rewrite. Before I drop the references I need to search the whole project for any remaining use of those namespaces. Tests should check that the caption, achievement message and icon URL match the old strings exactly. They should check that the me-handler stores `meId` and `meName` from a sample dictionary. They should also check that the friends handler fills `friendIds` and `friendNames` in order, and leaves both empty when `error` is set or `data` is missing.